The popup helpers in PopupManager, like many Instantiate call sites elsewhere in the project, cast the result of Instantiate to GameObject even though the argument is already a GameObject. These casts are redundant noise, the IDE and analyzers flag them, and they keep the style of the code base mixed. The same goes for redundant numeric casts and `as` casts on typed GetComponent calls in other scripts. I want these redundant casts cleaned up so the code reads cleanly and the warnings go away. Popup behaviour must stay exactly as it is now.

Each popup-building method in PopupManager follows the same steps. It configures a template widget (Popups0Button, Popups1Button or Popups2Button), sets its depth to listPopups.Count, clones it with Instantiate, and then parents the clone under PopupsRoot with zeroed position and unit scale. The clone call is written as (GameObject) Instantiate(SomeWidget.gameObject). In one place it has stray extra spaces. The argument is already a GameObject. In a Unity version with the generic Instantiate<T>(T original) overload, C# picks that overload and returns GameObject directly, so the cast does nothing. That overload probably exists here, because the same cleanup across the project relies on it. Dropping the cast changes no behaviour: the same object is cloned, and the same assignments to btn.transform follow.

I am removing the casts rather than writing Instantiate<GameObject>(...) explicitly, because type inference already does the right thing and the shorter form matches how the other scripts are being tidied. The same cleanup applies in those scripts. Their `as GameObject` and (GameObject) casts go, the `as TweenScale` after GetComponent<TweenScale>() goes, and so do the int-to-float casts in Animals. For the multiplication, selectID times -width gives the same value whether the int is promoted implicitly or explicitly, because width is already a float. One thing to check is that no call site passes a plain UnityEngine.Object. If one does, removing the cast would stop it compiling instead of silently changing anything. The remaining files that change with this need the same look.

No new test logic is really needed. The build compiling without the casts is the main check. A quick play-through that opens each popup variant (zero-, one- and two-button, including the callback and CloseType.All paths) should confirm that clones still appear under PopupsRoot at the expected depth and that their buttons still close popups as before.